The VallatraWeb tests do not send a measure the way a user does. They insert a measure, push its detail page straight onto the navigation stack and call the view model's send method directly, so the detail page's send button and the measures list are never exercised. Sending a measure automatically right after it is saved is not tested at all. The login helper can only sign in as alice.martin. I want these tests to run through the real screens, to cover automatic sending after a save, and to allow logging in as another account.

Today most tests start with LogInAlice, which signs in with the default credentials and waits for "alice.martin" to appear. MeasureSentFromItsDetailPage relies on an OpenMeasure helper. It builds a VeldeLiaMeasure for Stick 1A-2B, inserts it, pushes a VeldeLiaMeasureDetailPage through Shell.Current.Navigation and hands the measure back. The test then casts the screen's BindingContext to VeldeLiaMeasureDetailPageViewModel and calls SendMeasure() itself. SessionEndedOnTheServerStopsSendingAndAsksToLogInAgain does the same, and afterwards pops two pages by hand. None of this proves that pressing the send button or tapping a row in the measures list works. The path where a fresh measure is sent automatically once it is saved is never touched.

I start with the login. I am turning LogInAlice into LogInAs with a user and a password that default to alice.martin, so the existing calls become LogInAs() and still sign in as alice. bruno.leroy has ROLE_VELDELIA and Stick 3C-4D, which makes him the natural account for the measure tests. His name and password already appear as literals in two tests, so I am pulling them into constants beside Alice. The Alice constant itself still has users further down, so it stays.

The measure test becomes MeasureSentAfterItsSaveAndFromItsDetailPage, and it covers two paths. First I log in as bruno and toggle the last Switch. For bruno only the second switch is visible, and it is probably the auto-send one. I insert an older unsent measure for 3C-4D and connect a simulated 3C-4D stick. On the Measures tab I click the start button inside StartMeasureArea and send three frames. When VeldeLiaMeasureSummaryPage appears, I set the title to "Cave" and press Save. I then wait until that row has IsSend set. The server session must carry bruno, 3C-4D, "Cave" and a duration of 2, and its count and dose must match the saved row, because those values come from the stream and are not fixed. Second, I open "Hall B" from the list and press the detail page's send button, then wait for MesureSendBadge to become visible. The second MeasurementSession must carry every stored field, and the row must be marked as sent. The old snackbar check is gone, and the badge is what now shows the send to the user.

To support this, OpenMeasure splits in two. StoredMeasure only builds the measure, so each test decides when to insert it. OpenFromTheList goes to the Measures tab, finds MeasureList and sends an item tap on the Measure with the given title. It then checks that the screen is a VeldeLiaMeasureDetailPage. Driving the list is more work than pushing the page, but pushing the page is exactly the shortcut I want to remove.

The session-ended test now logs in as bruno, inserts the 3C-4D measure and opens it from the list. It presses send and waits for the InvalidSession snackbar, since the send now runs through the UI. Because it uses Until, the check no longer assumes the snackbar has already appeared. It still asserts that no MeasurementSession reached the server and that the single row is not sent. To get back to the VallatraWeb page from the Measures tab, it pops the detail page, switches to Parameters and pops once more before opening the page. The desktop USB test gets the same treatment: it connects a UsbSensor through ConnectUsb instead of opening the Sensor menu and injecting a frame. I write the frame twice, probably so that at least one frame arrives after the connection is ready. I still need to confirm why a single frame is not enough.

The tests should pin down four things. Saving with auto-send enabled uploads the measure with the logged-in user and the sensor's serial. The detail page's button uploads every stored field of an older measure. The sent state is stored and shown. An expired session uploads nothing and leaves the measure unsent.